Code that uses the channel's 025 name `osqc` expects the channel's frequency axis, the context a buffer on the same axis is built from. Today it gets the spectrum instead. Callers also need a direct way to read a channel's spectrum value by value as a `LevelSpectrum`.

Right now `osqc` on `AudioChannel` just returns `Spectrum`, a `SoundPath`. Code that reads it under that name is after the axis: something with as many values as the spectrum, used to make a buffer that lines up with this channel. Handing back the spectrum gives it the wrong kind of object. The fix is to have `osqc` return `Context`, the channel's `ExecutionContext`, and to say in its doc comment what it means. I will also give `AudioChannel` an explicit conversion to `LevelSpectrum` that goes through the existing cast from `Spectrum`. Reusing that cast keeps one route for reading values. I keep it explicit so it does not compete with the existing implicit "stands for its spectrum" conversion.

Every caller of `osqc` that really wanted the spectrum has to move to `Spectrum` or the new cast. `ArrayResultExporter` gets an `nssl` alias for `LevelSpectrum`. The validator extension feeds channels' `Spectrum` to `IValidator2`. Two edge cases need checking. First, `Spectrum` is null until `SetSpectrum` runs, and what the cast does then needs a look. Second, `SetSpectrum` replaces the `SoundPath`, so a `LevelSpectrum` taken earlier probably won't see later updates. Tests should check that `osqc` returns the same object as `Context`, that its length matches the spectrum, and that casting a channel gives the same values as casting its `Spectrum`.